The premium-calculation service no longer builds against the current shared core library. Its data-access classes still ask the DB factory for accessors by database keys such as the holdings, rates and definition entries. The library no longer defines those keys. The same classes also log and return status values through `LogType` and `Database_Transaction_Response` members that have since been renamed. Every affected class should use the names the library defines now. Each query should keep reaching the same data, and callers should still get the same found, empty and error results. Until then the service cannot be compiled or shipped.

This class gets every connection through `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`. It passes `DBN.HoldingsDBN` for almost everything: template lookups, note master reads, the autocall and ELI_DD init generators, and the dividend and frequency queries. It passes `DBN.RatesDBN` for the rates switch and `DBN.DefinitionDBN` for the point-shift read and the publish-matrix delete. The catch blocks log with `LogType.ErrorLog`. The frequency/tenor check returns `Database_Transaction_Response.Data_Exist`, `Data_Not_Exist` or `DB_Error`. None of these names resolve against the current core library, so the build fails.

The library now keys accessors on the same names that `PELRORIO_DBN.Instance()` exposes: `CommonDBName`, `RatesDBName`, `DefinitionDBName`. The rates and definition keys map one-to-one onto those. The holdings key has no direct counterpart. The SQL in these methods already fully qualifies its tables through `PELRORIO_DBN.Instance().CommonDBName` (or `RatesDBName` and `DefinitionDBName` where relevant). So the accessor mostly chooses which connection runs an already-qualified statement, and `DBN.CommonDBName` is the natural replacement for the holdings key. The Heston parameters read in this class is qualified with `RatesDBName` but used the holdings accessor. I will map it to `CommonDBName` like the other holdings call sites rather than change which connection it uses here. Whether its connection really reaches the rates tables still needs a look. The sibling classes follow the same approach: their `PRICING`, `REALTIME`, `PELRORIO_COMMON`, `FinSQLDataHouse` and `PELRORIO_M` keys go to `CommonDBName`, and their definition key goes to `DefinitionDBName`.

I considered adding the old keys back to `DBN` as aliases. I decided against it. `DBN` is in the shared library, and keeping two vocabularies there invites more drift. The other service classes are already moving to the current names, so this file should match them.

The status enum needs care. `Data_Exist` becomes `Data_Exists`, `DB_Error` becomes `Db_Error`, and `Data_Not_Exist` becomes `Db_No_Data`. That last one is a rename in meaning as well as spelling: callers that compare against the "no data" case must now use the new member. The branch logic stays the same. More than zero rows means exists, a non-null empty table means no data, and a null table means error. On the logging side, `LogType.ErrorLog` becomes `LogType.Error_log`, the member the other classes now use in place of `Core_Log.LogType.ERROR`. The message texts do not change. One spot builds a parameter from `oConn` but runs the query on a second, freshly created accessor. I will only switch its key and leave that structure alone. Several methods create the accessor only when `oConn == null`, and that guard stays as it is.

Beyond this file, every place that returns or inspects these response values needs checking for the renamed members. The sibling data classes need the same key and log-type updates. At least one of them also carries a `using PelroRio.NDLib.Core.Cur` directive that no longer resolves, and that needs removing.

A test should first confirm the solution compiles with no references to the old keys. It should then pin down the frequency/tenor method. A table with rows should give `Data_Exists`, an empty table should give `Db_No_Data`, and a null result should give `Db_Error`. Finally, a forced DB failure in `GetMatrixParameters`, `GetPointShifts` or `DeletePublishMatrix` should log at `Error_log` and still rethrow.